When the control menu's scene is unloaded, for example when a campaign starts, the destroyed menu stays subscribed to the stored control-layout setting. A later change to that setting still reaches the dead menu and tries to update its layout button and diagram. The menu should stop listening once it is gone.

Right now the ControlMenu setter for _settingCLayoutName adds UpdateCtrlLayoutName to the setting's onChange and then drops the reference. OnDestroy removes the listeners from _ctrlMgr and _input but cannot remove this one. The setting probably outlives the menu's scene, so after a campaign starts, a stored layout change still calls into the destroyed menu and touches Text components that no longer exist. I'll keep the setting in a private field in the setter and remove UpdateCtrlLayoutName from it in OnDestroy, with a null guard like the other two removals. I'll also update the doc comment, since the claim that only the listener is kept is no longer accurate.

The submenu test should grab the layout's "_value" Text and record what it shows. It then starts a campaign through UI_Campaign and picks a ship, so the menu scene goes away. After that it sets ctrlLayoutName on player one's IPlayerCtrlMgr to "LEGACY" and asserts the recorded text is unchanged.